In the schedule properties validation, the local that holds the result of the duplicate-description check is named as if it held a description, and "Dublicated" is misspelled. It actually holds an index into the existing schedule names. Rename it so the name matches what it holds and readers don't misread it.

The validation calls m_plScheduleProperties.CheckExistedScheduleDescription with DescriptionUI() and stores the int result in descriptionOfDublicatedSchedule. A non-negative value is used as an index into ExistedSchedulesNames to build the errAlreadyExistDesc message, which is then shown through MsgBox.ShowErrorModal before returning true. So the variable is an index, not a description, and the misspelling makes it harder to search for. The comment above the check already says it is an index, and duplicateDescriptionIndex matches that.

This is only a local rename. The method call, the >= 0 check, the indexing and the message all stay the same. The variable is used in just the declaration, the condition and the indexer, so all three need updating, and nothing outside this method refers to it. Behaviour does not change. Any existing test for the duplicate-description error should still pass unchanged: a duplicate description still gives the error message naming the matching schedule and returns true.